On the NOL card history screen, the card history list sometimes shows no item spacing and no bottom offset for the main menu. This happens after the screen is set up a second time, for example when its view is recreated. The list should get the same offsets every time it is set up. The offsets must not double up when the same list is set up again.

Right now the setup creates `_offsetDecorator` and `_scrollDecorator` lazily. It calls `AddItemDecoration` only inside the null check, on the first pass. Those fields live on the fragment, so they probably outlive the view. When the view is rebuilt, `_nolCardHistoryRecyclerView` is a new instance. The decorators already exist, so nothing gets attached to the new list, and it loses its spacing and its bottom offset. The comment explains the guard: adding decorations again would stack offsets. But the guard is keyed to the decorator's existence, not to whether this particular RecyclerView already has it.

One option is to create fresh decorators on every setup. Another is to clear the fields when the view is destroyed. The first does not protect against running setup twice on the same view. So I keep the null check only for creating the decorators. On every setup I then call `RemoveItemDecoration` before `AddItemDecoration` for each one. Removing a decoration the view doesn't have is probably a no-op, so a fresh view is fine. On a reused view, the decoration is attached exactly once.

A test should do two things. First, set up twice on the same view and check that there is one decoration of each kind and the offsets are not doubled. Second, set up on a recreated view and check that both decorations are present.